When the UI texts are refreshed, the serial-port button's tooltip quietly falls back to the normal "serial port" text if the serial port manager is missing. That hides a setup-order mistake and can show the wrong text. The tooltip should reflect the real port state, and a missing manager should fail visibly.

While refreshing the UI texts, the method sets toolStripDropDownButtonSerialPort.ToolTipText from mySPMG. The condition checks mySPMG != null before calling NoSerialPort(). So when mySPMG is null, the tooltip shows Woerter.TT_26_SerialPort, the text for "a port is available", even though nothing about the port is known. The guard never makes the text correct. It only turns a broken state into a misleading tooltip, and it suggests to readers that mySPMG may legitimately be null here.

I drop the null test and call mySPMG.NoSerialPort() directly. A null manager then raises an exception at once instead of showing the wrong label. This relies on mySPMG being created before any language refresh, including the first one during form setup. I still need to check every caller of this method, and its place in the constructor or load sequence, to confirm that order. A test should run a language change after startup and check that the tooltip is TT_262_NoSerialPort with no ports and TT_26_SerialPort with ports present.